The tower dungeon reward popup still calls the old goods-icon and amount-text helpers on TWGoodsTypeInstance: SetToggleItemInfo with the RESULT_CLEAR_REWARD size, and CurrencyText with REWARD_AMOUNT1_PU_MARK. The rest of the UI, such as the tower floor slots, daily check and achievement popups, is moving to the current goods helpers and size and display names. This popup has to match, so that it keeps building and shows its reward icon and amount the same way as other screens.

Right now the popup builds its reward icon through TWGoodsTypeInstance.SetToggleItemInfo with ITEM_UISIZE_TYPE.RESULT_CLEAR_REWARD. It formats the amount with CurrencyText and AMOUNT_DISPLAY_TYPE.REWARD_AMOUNT1_PU_MARK. The related screens are switching to CreateGoodsIcon and GetTextItemAmount, with size names like ITEM_SIZE_XSMALL and ITEM_SIZE_XLARGE. This popup needs the same treatment or it falls out of step.

I'll call CreateGoodsIcon with the same type, rewardID, zero offsets and trailing true flag, and use ITEM_SIZE_LARGE as the nearest size for a clear-reward icon. For the text I'll call GetTextItemAmount with CALC_ADDITION_AMOUNT. It keeps rewardAmount, rewardType and rewardID as arguments, so ID-dependent formatting still works. I'm inferring that ITEM_SIZE_LARGE and CALC_ADDITION_AMOUNT correspond to the old sizing and "+amount" style. I haven't confirmed it, so I need to check their definitions and look at the popup on screen. The existing code parents the icon only when one was created, so a null result from CreateGoodsIcon still has to be tolerated. A test should open the popup for a few reward types and check that the icon scale and the amount text, including any prefix, match what players saw before.